The variables and parameters that hold a `CoolBar` in the cool bar slot and its bar collection are named `itemSizer`. That name matches nothing in the current types, so readers have to work out that these are plain cool bars. This happens in the slot's move-to-end, resize and layout code and in the collection's insert, set, remove and clear hooks. I want these names to say what the objects are, so the code is easier to follow and review. Behaviour must not change: ownership, control membership, drawing order, sizing and layout should work exactly as they do now.

Today `CoolBarSlot` and `CoolBarCollection` pass `CoolBar` instances around under the name `itemSizer`. This covers the parameter of `MoveBarToEnd`, the loop variables in the size recalculation and in the layout pass over `DrawingOrder`, and the parameter of `LayoutItem`. In the collection, the local in `OnInsert`, `OnSet` and `OnRemove` and the loop variable in `OnClear` use the same name. Everywhere the declared type is `CoolBar`, and the operations on it are things a bar does: `SetOwner`, `RecalcSize`, `Size`, `Location`, joining the owner's `Controls` and `DrawingOrder`. The name carries no meaning of its own. It just makes the reader stop and check whether some other sizer type is involved.

I will rename every one of these to `bar`. The method is already called `MoveBarToEnd` and the type is `CoolBar`, so `bar` fits the surrounding vocabulary with no new terms. I considered a longer name such as `coolBar`, but inside classes that only deal with cool bars the prefix adds nothing, and the short name keeps expressions like `(height > bar.Size.Height) ? height : bar.Size.Height` readable. I am also not restructuring anything, for example merging the duplicated attach and detach blocks in `OnSet`. That would mix a behavioural refactor into a change that should be obviously neutral.

The renamed identifiers are locals, loop variables and parameters, so the only outward-facing part is the parameter name of the public `MoveBarToEnd`. `CoolBarSlot` is internal, so any caller passing that argument by name (`itemSizer:`) would have to be in the same assembly. I still need to search for named-argument uses and update them if there are any. `LayoutItem` is private, so only its caller in the layout loop matters, and that caller is renamed too.

Before renaming I have to make sure `bar` does not collide with or shadow anything. If either class has a field or property named `bar`, a bare `bar` in these methods would now bind to the local. The code would still compile, but a later reader could get confused, so I will check both class bodies. In `OnSet` the single local is reused, first for `oldItem` and then for `newItem`. That reuse stays, now under the new name, and the order stays the same: detach the old bar, then attach the new one. The null checks after the `as` casts also stay, so non-`CoolBar` items still fall through to the base call untouched. The exception in `MoveBarToEnd` when the bar is not in `DrawingOrder` keeps its encoded message unchanged, and so does the early return before the remove-and-append.

Nothing else needs to move with this. The change does not touch the `CoolBarRectangle` constructor call in `LayoutItem` except for the argument name, and the overlap checks that follow do not refer to the renamed identifier. Other files refer to these members only through method signatures, which are unchanged apart from the parameter name.

Since behaviour should be identical, tests should pin down what already holds rather than anything new. Adding a bar to the collection should set its owner, add it to the slot's controls, and append it to `DrawingOrder`. Replacing an item should detach the old bar and attach the new one. Removing an item and clearing the collection should detach bars and drop them from `DrawingOrder`. `MoveBarToEnd` should throw for a bar that is not present and should otherwise leave that bar last in `DrawingOrder`. After recalculating size, the largest bar height should still be what drives the slot's height. If these pass before and after the change, the rename is confirmed to be neutral.